The security details dialog does not reliably end up owned by the main MDI window, and its "open security" button does not reliably reach the main window's grids. It should always refer to the application's main window, so it stays in front and opens the chosen security.

Inside frmViewSecurityDetails, the bare name MDIParent is used in two places. The Load handler assigns it to Me.Owner, and btnOpenSecurity_Click uses it in a With block to call DataGridView1_CellContentDoubleClick or its counterpart. VB is case-insensitive and this class is a Form, so that name probably binds to the inherited MdiParent property rather than to the default instance of the main form. For a plain dialog that property is Nothing. The result is that no owner gets set, and the With block would call members on Nothing. Qualifying the name as My.Forms.MDIParent removes the ambiguity without renaming the main form class, which would touch far more code.

The same bare reference appears across many dialogs: Owner assignments, With blocks, MdiParent assignments for new frmShowChart windows, and ActiveMdiChild lookups. All of them need the same qualification. A test should open this dialog and check that Owner is the main window. It should then press Open and confirm the matching grid handler runs.